Editing a house source that was fetched from the tax bureau is unreliable. After it is opened in the basic-info form, saved, and fetched again, the local data can end up with more than one row for that house, or with changed values. The edit should update the one existing record in place. A later fetch must not duplicate it, and the bureau's name, taxpayer type and use code must be kept.

The flow is: frmTS_FCSY's extract pulls the house record into TS_CXS_FYXXCJB, FormTS_FCSY_JBXX in "mod" mode opens it by fyxxuuid, and button_save writes it back. The row-to-model mapping in the data access layer currently skips any column whose value is an empty string. Such fields stay null on the model rather than "". That probably makes a fetched-then-saved record look different from a freshly fetched one, so the save or the next fetch may not line up with the existing row. I am making that mapping carry empty strings through, so a loaded model mirrors the stored row. I still need to check the save and extract paths for how they match an existing record.

The test pins the user-visible contract, not the internals. It sets the bureau codes G3_zgswjDm and G3_zgswskfjDm on PublicInfo.Sys_Comp and drives the real forms through UiRun by handler name. It extracts, edits and saves, then extracts again. It asserts three things: the "基本信息保存成功" ok message appears, GetModelList("1=1") still returns exactly one row, and fcmc, fcsnsrlx and fcyt_dm are "办公楼", "01" and "02". The second extract is the important edge case, because that is where a duplicate would appear.